The hero soul refactor view throws a divide-by-zero when an attribute's add range (max minus min) is smaller than the number of quality color bands. Narrow ranges should still pick a quality color instead of crashing the view.

In HeroRefactorView, the quality color comes from splitting the range between minAddNum and maxAddNum into SystemDataContant.maxColorSoulRefactorAttribute equal bands. The band width, attributeMark, uses integer division. When the range is smaller than the band count, attributeMark is 0, so computing resultIndex throws. The comment already names this case. The smallest fix is to clamp the band width to at least 1. Then a narrow range maps each unit of value to one band.

With a width of 1, resultIndex can go past maxColorSoulRefactorAttribute. For example, a range of 3 with 5 bands and a value at max gives index 3 + 1 = 4, which is still in bounds. The existing comment says an index that matches no case returns an empty string, so an overflow probably gives no color rather than a crash. Tests should cover a zero range, a range smaller than the band count at min and at max, and the example from the comment (0 to 100, value 45 gives 3), so normal ranges still behave as before.